In the Northwind sample, order numbering misbehaves as soon as another user whose role cannot read the numerators' counters is logged on in a separate session. Each order numerator should keep one shared counter in the application database, and every new order should take the next number from it, whoever is logged on and in whatever session. This matters because order numbers have to be consecutive and unique across all users. A user's permissions should control what that user sees, not how shared numbering state is read and written.

When no dedicated persistence provider is configured, the numerator object space factory's CreateObjectSpace falls back to Application.CreateObjectSpace(). With the Nested strategy and a root space it returns a nested space instead, and that path is not part of this problem. That fallback space carries the security of the current user. My best explanation for the failure is that the numerator looks up its counter row through the security layer. A session belonging to a restricted user, such as one in the Users role who cannot read the counters, sees no existing row. It then probably creates a second counter or starts over, so numbering forks. It may also be that the secured space is bound to the wrong user context. Either way, counters are shared state for all users and sessions and should not depend on anyone's rights.

The fix is to take the fallback space from Application.ObjectSpaceProvider.CreateUpdatingObjectSpace(false). That gives a space on the application database without user permissions. I leave the provider branch and the Nested branch alone, because they already use their own stores. I would rather not grant the numerator types to every role. That pushes an internal concern into each role's setup and still breaks for any role someone forgets. I also update the doc comment to say that counters in the application database are read without user rights.

I want an end-to-end test in the web suite. As root, I create clerk13, link it to the Users role, make it active, and log it on in a second Browser, checking that the logon succeeded. Root then creates a customer and saves two orders for it. The test pins down two things. First, the second order number is exactly one more than the first. Second, the persisted Northwind.Data.xml contains exactly one XPNumeratorValue entry, so there is one stored counter. The scraping of menu and popup ids has to rely on regexes, because those names are generated.

A remaining thing to check is how the unsecured space behaves inside transactions when the strategy is not Nested. It should commit on its own schedule, as the provider-based path probably already does.